The role animator pool leaks and misbehaves over a session. Each time it builds a new Animator for an animation ID, it loads that ID's RuntimeAnimatorController again and overwrites the stored handle, so earlier handles are never released. The shared role controller prefab handle is also never unloaded when the pool is torn down. On top of that, the pool's two root objects get destroyed on a scene load while the pool still points at them. I want the pool to load each controller once per ID, release everything it loaded when it is destroyed, and keep its roots alive across scene changes.

Right now the create path in GameRoleViewPool instantiates the shared prefab held in animaControlObj and looks up the ID in ImageAnimaConfigCategory. It then calls AssetComp.Instance.LoadAsset for the RuntimeAnimatorController every time and writes the result into m_assetRequestDic[animaAssetId]. When a second animator for the same ID is created, the first handle is overwritten and lost. OnDestroy only unloads what is still in the dictionary, so every earlier load for that ID is orphaned. OnDestroy also never unloads animaControlObj, even though the constructor loads it. And the "RolePool" and "RolePoolFree" roots are plain scene objects, so a scene change destroys them under a pool that outlives the scene.

The fix I want is to treat m_assetRequestDic as a cache as well as an unload list. I check it with TryGetValue first, load only on a miss, and store the result right away. All animators for one ID then share a single controller asset, which is what we want anyway. I could unload the old handle before overwriting instead, but that would pull the controller out from under animators that are still live, so caching is the right choice. In OnDestroy I unload animaControlObj after the dictionary loop. In the constructor I mark both root GameObjects with DontDestroyOnLoad, which matches the idea that the pool lives for the whole session. The explicit Destroy calls in OnDestroy still clean up both roots.

Edge cases. If the config lookup or the load fails, I must not cache a broken handle in a way that turns one failure into a permanent one. That path probably deserves a look. The matching GameObjectPool unload loop is also getting a null-conditional on its handles, and I should consider the same guard here. Unloading animaControlObj in OnDestroy assumes the constructor always ran, which holds for the singleton. SetActive(false) on the pool root still runs after DontDestroyOnLoad, so released animators stay hidden. The file header comment should be updated to describe the once-per-ID load, the prefab unload and the roots surviving scene loads.

A test should create two animators for the same ID and check that only one controller load happens and that both share the same RuntimeAnimatorController. It should check that destroying the pool unloads each controller handle once plus the prefab handle. It should also load a new scene and confirm both roots and the pooled animators still exist.